The `NewObjectExpression` macro should build a real object. Given a block of `name = value` statements, or a single such statement, it should define a class with one field per name, in the order written, and expand into a new instance with each field set, just as `with` sets members on an existing object. Any statement that is not a plain `name = value` must be reported as an error. Also, a call with three or more arguments should fail the argument match outright instead of quietly losing arguments, so that mistakes surface rather than expanding to something the user never wrote.

The call transform here wraps the first argument and, when there is one, the second, then reverses the result. Once a second argument exists, nothing looks past it, so a third or later argument is probably dropped without a word. The `with` transform is getting the same fix, raising a match failure when anything is left after the arguments it wraps. I want this transform to behave the same way: when `second.tl` is not `Nil`, throw `MatchFailureException`. A call with exactly two arguments still gets through and fails the count check in `Run` with `Recovery`, which matches how `with` handles its boundary case.

For the expansion itself, I don't want to write a second copy of the member-setting logic. `WithMacroImpl.Run` already takes an object expression and a block, binds it to `_N_with`, rewrites each bare `name = value` into `_N_with.name = value`, and ends with `_N_with`. So `NewObjectImpl.Run` only has to work out the field names, ask the typer to define a class with them, and hand `WithMacroImpl.Run` a zero-argument constructor call plus the unchanged body. I treat a `Sequence` as the list of statements and any other expression as a one-statement block, the same way `with` does. Names are collected by prepending and then reversed with `NList.Rev`, so the fields keep source order.

The macros differ on one point. `with` lets other statements pass through untouched, but a new object only has the fields its assignments declare. So a statement whose target is not a bare `Ref`, such as a call or `q.Y = b`, should report an error naming the macro and the offending statement, then throw `Recovery`. Tests should pin down the expanded text and the defined class (`_N_AnonymousObject0` with X and Y), the one-statement form, `Recovery` for a non-assignment and for two arguments, and `MatchFailureException` for three.